The classification-definition modification code in the StructTree layer is cluttered with casts that do nothing. Every time it reads the definition's identifier, it first casts the definition to IIdentifiable. The same pattern appears in neighbouring classes: casts on nulls, on arguments that already have the target type, and on literal values. This noise makes the code harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone. Behaviour, results and validation messages must stay exactly the same.

The method that modifies a classification definition reads the identifier of both the incoming `clasificationDef` and the stored `existingDef` in many places. It does this during parameter validation, when looking the definition up, when building the not-found exception, when removing and adding dimensions, in the condition on `ClasificationsDefIdColumn`, in the GUID condition on `clasificationsDefs`, and when fetching classification ids. Each time it writes `((IIdentifiable) x).Id`. Both variables are typed `IClasificationDef`. Since the code casts them to IIdentifiable, the interface probably derives from IIdentifiable, so `x.Id` should resolve to the same member without the cast.

The cast is not free of meaning in every case, and that is the one thing I must check before dropping it. If `IClasificationDef` or another of its base interfaces declares its own `Id` and hides the inherited one, `x.Id` would bind to a different member. The same happens if two base interfaces both contribute an `Id`, and then the access would not compile at all. So I need to look at the declaration of `IClasificationDef` and its inheritance chain. If `Id` reaches it only through IIdentifiable, the two forms compile to the same call and I can simplify all eight occurrences. If there is hiding or ambiguity, the cast stays for that reason, and it deserves a comment rather than removal.

I prefer doing this as a mechanical cleanup rather than introducing a local variable for the id or restructuring the method. A local would alter the method's shape for no functional gain and would make review harder. Removing the cast keeps every call site the same apart from the prefix, so each occurrence can be checked at a glance. Validation labels such as "clasificationDef.Id.GuidId" stay as they are, and so does the sentinel list of null and Guid.Empty.

The surrounding classes carry the same kind of noise, and I want to tidy them together for consistency. Examples are `(object[]) null` passed to `CParamValidator`, `(IDict) null` and `(IElementKind) null` initialisers, and `(IEnumerable<IIdentifier>)` casts on lists passed to `DenyRolesAccessToElements`. Others are `(IDALRequest)` on a `CDALRequest`, the `(byte)0` in the `CClasificationDef` constructor chaining, and `(DataTable)null, (DataSet)null` in `CDALRequest` constructors. Some of these do affect overload resolution. A bare `null` in a call with several overloads can become ambiguous, or it can silently pick a different one. `0` in place of `(byte)0` must still select the intended constructor rather than one taking an int. In the ternary where `(object)` casts meet `IntId` and `GuidId`, the two branches need a common type, so I have to confirm that form still compiles and still passes the intended value. For every such site I will confirm the chosen overload is unchanged, and I will keep any cast that decides it.

Edge cases mostly come down to compilation. Where a cast removal would change the overload or the member chosen, the compiler may stay silent, so I will check each constructor and call target by hand rather than rely on a clean build alone. Runtime behaviour should be identical. Neither the not-found path, with its early return, nor the dimension add and remove branches change their logic.

For tests, I want to pin down that modifying a definition still works as before. It should reject a definition with an empty GUID through the same validator. It should report `ClasificationDefNotFoundException` carrying the given id when nothing is stored. It should add and remove dimensions, and then refresh dependent classifications when the maximum dimension count or order changes. A test that builds a `CClasificationDef` through the constructors that now pass `0` should confirm the default value is still set.